The ink editing code is full of explicit numeric casts that do nothing: values cast to float or double where they already convert implicitly, or where the other operand's cast already makes a division floating-point. They clutter the code and hide which casts matter. They should go, with behaviour kept exactly the same.

In the edit operations that apply a format to drawing attributes, three places set `da.Width` and `da.Height` from `fFormat.Size.Width` and `fFormat.Size.Height` with a `(float)` cast. Whatever numeric type `Size` holds here, it already converts implicitly to the attribute properties, so the cast is noise. I drop it in all three spots and leave the color and pen-tip handling alone. Across the rest of the ink code, the same cleanup applies to ratio and scale calculations.

The one rule that keeps this a no-op is about division. I keep the cast on the denominator, such as `(float)oldBounds.Width` or `(double)BoundingBox.Height`, and remove only the one on the numerator. That way the division is still floating-point and not integer division. In the area-percent checks, the int product `r.Width * r.Height` was computed in int before too, so overflow behaviour does not change. Existing tests for format application, selection by percentage, and snapping should pass unchanged. Any test should pin down that a fractional ratio, such as a 0.91 scale, stays fractional.